The main window's code is hard to follow because its menu and toolbar controls are named for things they are not. The Connect dropdown is called a band combo box. The DX, Announcements and WX auto-scroll toggles are called help, exit and save items. The Full Announce and Alert toggles are called toolbar and status bar items. Some window-opening code also juggles needless casts and confusing local names. I want every control and local to be named for what it actually does, with no change to how the window behaves. Right now, any edit to connection, auto-scroll or multimedia handling risks touching the wrong control.

Today the main form reaches its controls through a `menus` holder, and several of those fields lie about their purpose. `bandComboBox` is the Connect dropdown. It is bound to `ArcClientObjMgr.Caches.ArcConnects.List` with `Callsign` as the display member and `CliSettings` as the value member, and it drives `Connection_SelectedIndexChanged`. `helpMenu`, `exitMenuItem` and `saveMenuItem` are the DX, Announcements and WX entries under AutoScroll, and `AutoScrollWindows` checks them. `toolbarMenuItem` and `statusBarMenuItem` mirror `Cfg.Multimedia.FullAnnounce` and `Cfg.Multimedia.Alert`. Reading `menus.exitMenuItem.Checked && ArcClientObjMgr.Caches.Ann.ScrollNeeded` tells you nothing true about the code, and that is a trap for the next edit.

The cause is just naming; the logic is fine. So the work is a pure rename, applied consistently. I'll use `comboConnect`, `menuItemScrollDx`, `menuItemScrollAnn`, `menuItemScrollWx`, `menuItemFullAnnounce` and `menuItemAlert`. These follow the `menuItem…` prefix the form already uses for its own items, such as `menuItemAutoScroll` and `menuItemTools`. The alternative of leaving the fields alone and adding comments, or wrapping them in well-named properties, would keep two names for one control and leave the designer section still lying. The designer comments and the `Name` strings should change with the fields, so that `menus.menuItemScrollDx.Name` reads "menuItemScrollDx" and not "helpMenu". Before I change those `Name` strings, I still need to check that nothing looks a control up by its old `Name`.

While I'm in here, I'll tidy the window-opening helpers, which fight the type system for no reason. `OpenDxWindow` and `OpenAnnWindow` hold a `DockContent` and cast it on every line. `OpenWxWindow` holds an `object` and mixes `as` with a hard cast. The three `*Pick_Click` handlers type the picker as `Form` and then cast back to `FilterPicker` to read `FilterName` and `Filter`. Declaring each local as its real type removes every cast, and nothing can fail there because the objects are constructed right above. `FindDxWindow` gets the same treatment: it returns a `DxWindow` local rather than a `DockContent` run through `as`, and its loop variable becomes `content` rather than `content2`. In `GetDxWindowFilter`, `xwindow` becomes `window`. In the connection handler, the `ArcClientConnectDat` local called `message` becomes `node`, which is what it is.

Behaviour has to stay identical. The same items must be created in the same order with the same text, sizes, checked state and click handlers. `SelectedIndex = 0` must still reset the combo when no callsign is set. The "Appearance" guard must still return early. Disconnect-then-connect with the selected item must still happen in that order.

The rename reaches beyond this form. The holder type that declares these fields as `internal ToolStripComboBox`/`ToolStripMenuItem` must have the same fields renamed, or nothing compiles. The tests reference `menus.bandComboBox`, `helpMenu`, `exitMenuItem`, `saveMenuItem` and `statusBarMenuItem` directly, so they need the new names too. Anything else in the project touching these fields still needs a search before I'm done.

For tests, I'm not adding new behaviour, so the existing assertions are the guard. The Connect combo must still list "Appearance" and "LOCAL" by callsign, and it must show `Callsign` plus `CliSettings` for a configured second node. Selecting a node without a callsign must show the exact settings message and leave `SelectedIndex` at 0 with the client not connected. After the auto-scroll toggles are clicked off, all three scroll items must read unchecked. A freshly created main form must show the Alert item checked when the saved config says so. All of these should pass unchanged apart from the field names.